The public dirty-flag property for the camera field of view on the remote game object is misspelled as `fieldOfFieldDirty`. It should be `fieldOfViewDirty`, matching the `fieldOfView` value and the other flags. The typo makes the API confusing and easy to misuse.

Each camera setting on the game object has a private dirty bool, a public read-only getter for it, and a value property whose setter raises the flag. The field-of-view pair breaks the naming pattern. The backing field is `mFieldOfViewDirty` and the value is `fieldOfView`, but the getter is called `fieldOfFieldDirty`. Its behaviour is correct; only the name is wrong. I am renaming the getter rather than adding a correctly named alias, because an alias would keep two names for one flag, and the misspelled one deserves no support. The private field is already correctly named and stays as it is.

Renaming breaks every caller. I know of one: the server-side update loop checks `updatedGO.fieldOfFieldDirty` before sending the `FieldOfView` update message, so it has to switch to `fieldOfViewDirty`. Other references probably exist, so I still need to search the project, and a build will catch any I miss. For a test, I would set `fieldOfView` and assert that `fieldOfViewDirty` becomes true and that the update message is still sent.